The UDP communication class still builds its receive state from the generic `SockState` socket-state class in two places: when it opens a session and when it starts listening. The receive callbacks and the shared receive buffer belong with the ML Lite socket-state class, `SockStateMLLite`. Sessions and listens should hand that state object to the receive callbacks and receive into that class's buffer. This keeps incoming datagrams reaching the right buffer and the right state, and avoids mismatched state objects. Neither path should change in any other way.

Right now the class keeps a `SockState` field, `sState`. The session-open path creates it, sets `sok`, `ipComm` and a null `EndPoint`, initialises encryption, connects, and calls `BeginReceive` into the static `SockState.rcvBuf` with `Module1.ReceiveCallback`. The listen path binds to `IPAddress.Any`, creates the same kind of state, sets `EndPoint` to an any-address endpoint on the local port, and calls `BeginReceiveFrom` into `SockState.rcvBuf` with `Module1.ReceiveFromCallback`. The ML Lite code should work on `SockStateMLLite`. The callbacks in `Module1` probably cast the async state to that type and read its static `rcvBuf`. If so, passing a `SockState` either breaks the cast or leaves data in a buffer the callback never reads.

I am switching the field type, both constructions and both static buffer references to `SockStateMLLite` together. Changing only the object type would still point `BeginReceive` at the old static buffer. Changing only the buffer would still hand the callback the wrong state type. Both halves have to move at once. I also update the comment that says the receive buffer is static and shared by every instance, so it names the right class. The setup order stays as it is: state, then encryption, then connect, then receive, then resetting `usMsgNbr`, with the listen path binding before it creates the state.

Before this is done, I still need to check that `Module1.ReceiveCallback` and `ReceiveFromCallback` really expect `SockStateMLLite`. I also need to check that nothing else in this file or elsewhere still relies on `sState` being a `SockState`. A test should open a session and start a listen, send a datagram to each, and confirm three things: the callback gets a state whose `ipComm` is the sending instance, the bytes show up in `SockStateMLLite.rcvBuf`, and the listen path reports the sender's endpoint.